The docking wrapper in the Workspace namespace no longer matches the EditorDocking interface it serves. That interface now declares ActiveContent, DockedContents and ContentCount as methods rather than properties. The wrapper must expose the same three queries in method form so it implements the interface again and the project builds.

The wrapper exposes ActiveContent, DockedContents and ContentCount as expression-bodied properties over dockManager. The EditorDocking interface now declares them as methods, so the properties no longer satisfy the contract. I am converting each one to a parameterless method with the same body. An explicit interface implementation forwarding to the properties would also compile, but it keeps two shapes for one query, and the interface is clearly meant to be called with the method form. Behaviour does not change. DockedContents still returns an empty array when DockableContents is null, and still snapshots with ToArray. ContentCount still counts only FloatingWindows, which its doc comment says.

Every caller that reads these as properties now needs parentheses. Because that is a compile error, the build will list those callers, and I still need to go through them. A test should check three things: that the empty-array result holds when DockableContents is null, that ContentCount counts floating windows only, and that ActiveContent() returns dockManager.ActiveContent.